A billboard arrow in the tutorial/navigation UI sometimes shows up wrong when it is reused. If something rotated, scaled or moved its container, or changed the label's rotation, overflow behaviour or font size, those changes stay after the arrow is hidden. The next time it appears, it keeps the earlier look instead of the prefab's. Hiding an arrow should bring its visuals back to how they were authored, so each new use starts clean.

Today Awake looks up the UILabel under "Label" and the "Container" child, caches TapNavi and the sprite animator, and turns animation off. The method that hides the arrow pauses tweenLongtap and tweenUpdown, calls ResetLocally on transTapNavi, clears AnimationOn and deactivates the GameObject. Nothing in that path touches oContainer's transform or the label's properties. Whatever other code changed on them for one display, probably per-step rotation, flipping or layout tweaks, carries over into the next activation. TapNavi is the only part that gets reset.

I'll snapshot the authored values in Awake, right after the lookups and before anything can change them. That covers the container's local euler angles, scale and position, plus the label's local euler angles, overflowMethod and fontSize. The hide method then writes them back. Calling ResetLocally on the container would be simpler, but it would force identity values instead of what the prefab actually authored. That is wrong if the container or label is not at identity by design, and it would not cover the label's overflow or font size anyway. Subclasses override Awake as a virtual method, so any override must still call base.Awake or these defaults stay zero. I should check that. A test should change each of these six properties, hide the arrow, show it again, and confirm every value matches what Awake captured.